The purchase order form in RalbeRio.Purchase refers to `ProjectEdit` and `AccountEdit` by bare name. These names only resolve through broad `using` directives such as `RalbeRio.Sell` and `RalbeRio.Config`, and those directives are not otherwise needed. This makes the form's name resolution fragile and ambiguous as namespaces are reorganized. The form should name exactly which project and account editor controls it uses, and the unneeded imports should go.

The form's field declarations use the simple names `ProjectEdit` and `AccountEdit`. The designer code creates them the same way, with `new ProjectEdit()` and `new AccountEdit()`. The file also imports `RalbeRio.Sell` and `RalbeRio.Config`, which appear to exist mostly so these names resolve. Across the solution, these editors are being pinned to specific namespaces. Other files alias `AccountEdit` to `RalbeRio.Firm.UI.AccountEdit` and `ProjectEdit` to `RalbeRio.Project.UI.ProjectEdit`. So a bare name risks binding to a different type, or becoming ambiguous, once imports shift.

I'll fully qualify the two fields as `RalbeRio.Project.ProjectEdit` and `RalbeRio.Firm.AccountEdit`, which are the types this form is meant to use. The designer instantiations get the same qualification, so field and constructor types match. Then I'll drop the `RalbeRio.Sell` and `RalbeRio.Config` usings. The alternative is adding alias directives like the other files do. I prefer explicit qualification here because only two members are involved.

I still need to check that nothing else in this file relies on those two namespaces. If it does, the build will report it and I'll qualify those references too. The test is simply that the project compiles and the form opens with both editors bound as before.